The editor has two problems when the Spanish language is selected, and one in the colour picker. In Spanish, the "insert column right" and "insert column left" table menu labels are swapped, so users pick the wrong side. In the colour picker, the swatches do not show their colours, because each cell's colour styling is lost. Both should work correctly.

In the Spanish localisation block, strInsertColumnRight holds "Insertar columna a la Izquierda" and strInsertColumnLeft holds "Insertar columna a la Derecha". The labels are crossed, so the menu text says the opposite of what the command does. The fix is to swap the two text values and leave the variable names alone. Those names are probably used wherever the menu is built. I should still check the other language blocks for the same mix-up.

The colour menu builds each swatch cell as a td with two style attributes. The first carries the height. The second, placed after the event handlers, carries the background-color and width. Browsers keep only the first of two duplicate attributes, so the swatch colour and width are dropped. I'll merge everything into one style attribute and keep onMouseOver and onClick as they are. The "height=" and "width=" forms are odd CSS, but I'm leaving them as they are to keep this change small. To check the result, the generated HTML for a cell should contain exactly one style attribute, holding the colours[i,x] value. The Spanish right/left strings should also match their names.